The tutorial tests only exercise the plain-rifle tutorials. Nothing checks the tutorials that need a special attack: burst (entry 2), charge (entry 3) and over boost (entry 6). Nothing checks the step tutorial (entry 5), whose target fires back until time runs out, or leaving a tutorial early through the HUD's escape button and its confirm window.

I want tests that play each of these through to the tutorial list and show that nothing throws. For the special-attack tutorials, the tests should also prove the rifle alone does not clear them. Today escape does not seem to return to the list when the mission runs without a network connection, and that should work too.

Today `AttackUntil` repeats the same pattern: hold the attack panel for 90 frames, then let go for 90 frames so an empty magazine reloads. It does this at most 20 times and then asserts the condition with the last 15 log lines. That is fine for the rifle tutorials but useless for targets that only break under a burst, a charge or an over boost. I don't want to copy the loop for each attack. I'll give `AttackUntil` an optional `Action` that replaces the panel hold when present, and keep the reload wait, the bound and the final assert shared. `TargetCount` also builds a throwaway `List` just to count, so I'll switch it to LINQ's `Count()` since I'm importing `System.Linq` anyway.

The three special-attack tutorials follow one shape, so they fit a single Theory. The parameters are the entry number, its number of explanation lines for `Pick`, and the attack. InlineData can't carry a delegate, so a string picks the attack inside the test:
- burst: hold the attack panel for 30 frames until the target locks, then flick up-left via `SpecialAttack`;
- charge: `ChargeAttack(90)`;
- over boost: `OverBoost` followed by a rifle hold, relying on the gauge being full from the start.

Before any special attack, the test fires the rifle for 300 frames and asserts the target count is unchanged. That pins the point of these tutorials, that plain shots don't count. Then it attacks until no targets remain and expects the return to the list.

The step tutorial needs its own test. It first waits up to 30*5 frames for a `ShotBullet` whose target is the player's `myLockTarget`, which is probably the object enemies aim at on the player. Then it waits for `enoughStepActionGauge`, walks right, steps, and after 10 frames asserts the player moved more than 50 units in x. A later rifle burst must leave the single target standing, because this tutorial ends on time, not on a kill. `BackToTheList` then covers the time-up path.

For escape, the test takes the window from `BattleInput.Escape`, sends it `OnOk`, and expects the list. In `MissionScene` the update returns early whenever `GameComm.instance` is null, and that check sits before the network result handling. In these offline tests the escape request is probably never processed. I'll let the code continue past that check when `m_escapeRequest` is set, and add a null check on `GameComm.instance` before reading `receiveMissionResultEnable`. Otherwise the newly reachable path throws. Both the guard and the null check need changing together.

The scene builder needs attention too. The lock-on releases a target that leaves the view of the camera behind the player. Targets at 1000 units ahead and 100 up may drift out of view during a burst or step, and the lock would drop. I'll move them to 300 ahead and 5 up, 80 units apart, and shrink the hit sphere from 150 to 30 so shots resolve on the intended target. The targets will be built as nodes under the scene root instead of instantiated from one prefab. The weapon-change flow keeps a real prefab by passing a null root.

`FlowTests` has its own tutorial round trip through entry 4. That is probably now covered by these tests and can go, though I should confirm the weapon-change entry is still exercised here.